Palette panels built on the shared base class have no common way to redraw themselves after the panel font changes. Each subclass would need its own ad-hoc handling. The base constructor also makes an unclear extra call before the form is initialized. Palettes should offer a standard, overridable font-refresh step, and construction should do plain initialization only.

Today the `PaletteBase` constructor sets `components` to null, then calls `Hel2Q1WTCnC2tTxBCMF(this)`, then runs `InitializeComponent`. The comment on that call notes it runs while the container is still null. Its purpose is unclear, and nothing after it seems to depend on it. I am dropping it so the constructor only clears `components` and runs `InitializeComponent`, which sets the container and font-based auto scaling. Subclasses still see those already set in their own constructors. Whether anything else relied on that call still needs a check.

The base class already exposes virtual hooks such as `Clear` and the one printing "Close". They are `NoInlining` with a console line as the default body. I follow that pattern with a virtual font-refresh method whose default just writes "RefreshFont". Subclasses override it to redraw with the new font. Who triggers it on a font change still needs a look. A test should check that a constructed palette has its container and scaling in place, that the base method prints its text, and that a subclass override is dispatched.